Column length, diameter and film thickness are formatted through several different units-type names across the column code. The same quantity goes through METERS, LengthMeters, Length, ColumnLength or UT_Length in one place and I_METERS, DiameterMeters, ColInnerDiameter, MicroInner or UT_ColumnDiameter in another. The shared units library is consolidating these into a single set of categories, so every caller needs to move to the consolidated names. The column description text must keep building, and must keep showing nominal and calibrated dimensions in the user's chosen units.

The column description's text builder appends a line with nominal length, nominal diameter and film thickness joined by " x ". Length goes through Units.RawToFormat with UnitsTypes.METERS. Diameter and film thickness use UnitsTypes.I_METERS. When CalibrationMode is a calibrated mode, it adds an indented line with CalculatedLength and CalculatedDiameter, formatted the same way. Elsewhere the same physical quantities use LengthMeters/DiameterMeters, Length/ColInnerDiameter, ColumnLength/MicroInner and UT_Length/UT_ColumnDiameter. The UnitsTypes set is being collapsed into broad categories: LongLengths for column-scale lengths and ShortLengths for micrometre-scale diameters and films. The old member names are going away.

Here I map METERS to LongLengths and all three I_METERS uses to ShortLengths. I keep the other arguments to RawToFormat (true, null) as they are, so the show-units flag and the format provider do not change. I don't add aliases for the old names in the units library. Keeping aliases would leave the same ambiguity the consolidation is meant to remove. Film thickness stays in the same category as diameter, as it already was, and the other callers follow that too. Nothing else in this builder changes: the temperature line, the local-time conversion of CalibrationDateTime, and the fallback where unknown modes show as uncalibrated.

Other files need the same sweep. That covers the segment and guard descriptions, the calibration dialog's table cells, where UT_Time becomes Time, and the designer SetA0_UnitsType calls for length, diameter, temperature and pressure. Any remaining references to the removed names still need a look across the project. A test should format a known length, diameter and thickness, calibrated and uncalibrated, and check that the output matches the strings produced before the rename for the same unit preferences.